The generated controller files in the Financial contracts-management controllers namespace carry long lists of `using` directives that nothing in them refers to. Dialogs, Controls, Documentation, PluginsBase and the translator API are a few examples. The clutter hides which namespaces these controllers really depend on and can keep unneeded project references alive. Trim each file's imports to what its code actually uses. Behaviour must not change.

This controller file, in the Financial controllers' Generated namespace, imports a number of namespaces that none of its types come from. These include Translator.api, the Dialogs and Controls view elements, MvcLib.Utils, Collections.Comparers, both Documentation namespaces, PluginsBase and Services.Contracts.DataService. The directives are harmless at compile time. They still obscure real dependencies and make IDE analysers flag the file. The sibling generated controllers in this namespace have the same problem, some far worse, with dozens of imports, among them BLTemplate, Community and Translator ones. So I am cleaning them all together rather than fixing one file at a time.

I am only deleting directives, not rewriting any code. The risk is that a type or an extension method resolves through one of the namespaces I drop. Extension methods matter most, because they are easy to miss by eye. The same goes for aliased imports such as ECA or MVCManLib in the other files: I should confirm each alias is never referenced before removing it. I keep the namespaces the code still touches, such as Collections, the Paging, Elements and Triggers view elements, TreeModel, Expressions, and the Marketplace Tendering contracts. The check is simply that the whole project still builds with no new errors. Since nothing else changes, existing controller tests should pass unchanged. If these files are regenerated from templates, the template's import list probably needs the same trimming, or the clutter will return.